On the ISO8 equipment screen's sell tab, selling several pieces at once goes through with the server, but the sold pieces stay in the item list until the screen is rebuilt. Players can then see, and try to act on, items they no longer own. After a multi-item sale is confirmed, every sold piece should leave the list right away, and the coin shown should match the server's gold.

Today SellSeveralItemsOk in PacketTransfer only parses the returned hero and items and notifies the scene. It sends no ITEM_CHANGED event, so SceneIso8.OnEventItemChanged, which is probably what prunes the list, never hears about the removals. My plan is to take the items that ParseHeroAndItems returns and keep the ones no longer found by Global.me.inventory.GetItem. Those go out in an ITEM_CHANGED dispatch with eventtype "remove" and a "dels" list, before NotifyResult. I'd rather reuse the existing event than have the sell panel edit the scroll view itself, because any other list that shows these items should drop them the same way. I still need to check that the ISO8 handler reads "dels" in that form and copes with more than one entry.

The test needs to mirror the scene's wiring. It fills the equipped and sell panels' slots and joins panelSell to panelItemList. It opens ISO8 and switches to the second tab, which should hold two pieces. It picks both in the list, sells from the tray and confirms the CashPopup. It then steps until no ISO8_WEAPON remains in the inventory. At that point it asserts the list's ItemCount is 0, so both pieces left in one go, not one per sale. It also asserts that Global.me.Coin equals the server player's Gold.